When a UI test ends, work the program started on the thread pool can still be running, for example loading open alarms into the database after Funkruf_Load. That work then runs into the next test's fresh database, or into the unloading of the tests' AppDomain. An exception there ends the whole test process. Test teardown should let such background work finish, with a time limit, before the next test starts.

Dispose in Umgebung currently clears Antwort, closes the main window (answering Yes to the quit question), and calls Application.DoEvents once to swallow a quit message. Then it disposes Takt and removes the ThreadException handler. Nothing waits for work still on the thread pool. Calls made through Delegate.BeginInvoke with EndInvoke as the callback, such as AlarmSchnittstelle.LoadOpenAlarmsToDB, can outlive the test. An exception from EndInvoke on a pool thread is not caught by Application.ThreadException and ends the process. I have no handle to those async results, so I cannot wait on them one by one.

Instead I queue a marker work item that sets a ManualResetEvent, and keep pumping messages with DoEvents and short sleeps. Pumping matters because the background work may marshal back to the UI thread. Once the marker has run, earlier queued items have probably been dequeued. I then compare available worker threads with the maximum, and stop when they are equal, meaning no worker is busy. Until the marker fires, Frei stays -1, so the loop cannot exit early.

A 10-second deadline bounds the wait, so a hung item cannot stall the suite. The I/O thread counts are ignored. I call this after the existing DoEvents and before Takt.Dispose. To pin this down, a test should start Funkruf_Load, dispose right away, and check that the next test's database is untouched and that the process survives.